The Inspection class stores the emulator and input-lock flags it gets from the sensor and exposes them as IsEmulator and IsLocked, but nothing needs them any longer. Remove that dead state from the class. Also fix the TempLock documentation, which claims it temporarily unlocks tool inputs when it actually locks them.

Inspection currently keeps _IsEmulator and _IsLocked, which are set once in the constructor from isEmulator and isLocked and exposed read-only through IsEmulator and IsLocked. The constructor comment says isLocked is the same input-lock flag the sensor gives its data value set, so the sensor owns that state. Probably no caller reads these copies through the inspection anymore, which leaves two fields and two properties that only duplicate sensor state. Separately, the summary on TempLock says it "temporarily unlocks" tool inputs, which is the opposite of what the method name says.

I'm dropping the fields and properties but keeping the two-argument constructor signature, so the sensor and any other places that construct an Inspection still compile unchanged. I'm updating the constructor's doc comment to say the flags are accepted but not stored. Removing the constructor parameters as well would be tidier, but it would touch every call site, so I'm leaving that for later. Any remaining reads of Inspection.IsEmulator or IsLocked elsewhere still need a look, and those callers should use the sensor's own flags instead. No behaviour changes here, so beyond a clean build the useful test is that constructing an inspection still yields an empty Tools collection.